Store records don't say whether a store is the site's default store, and there is no per-store sender address for e-mails to that store's customers. Every message goes out from the site-wide address. Each store should be able to set its own sender, falling back to the site's address when it is blank. The default status should be readable from the store data itself.

This store class carries display and configuration data such as Enable, VisibleOnline, the inventory flags, the QR code texts, UrlLogo and the Tax1/Tax2 registration numbers. It has nothing about being the default store and nothing about a customer-facing sender address. The default store probably lives only in a setting (DefaultStore) that the admin's store page writes. So code holding a store object has to look that setting up separately. I'm adding an IsDefault boolean that mirrors the setting, rather than making callers compare ids against the setting each time. Whatever loads or saves stores needs checking so the flag is filled from DefaultStore. There should be exactly one store flagged when the setting points to an existing store.

EmailCustomers is a plain string, and null or empty means "use the site's address". The mail-sending code still needs a look so it picks the store's address when set and falls back otherwise. The admin store page needs a field to edit it. Tests should pin the fallback for null and empty values, and check that the store-specific address is used when one is present.